The drive notifier polls on a thread-pool timer, so drive-added and drive-removed callbacks reach clients off the window thread. Under Mono, where polling is the only way drives are noticed, clients then touch the tree and views from the wrong thread. The notifier's work should happen on the thread that created it, the window's thread, where WM_DEVICECHANGE also arrives.

Today DriveNotifier builds a System.Threading.Timer that calls CheckDrives every PollInterval on a pool thread. The same CheckDrives also runs from WndProc on WM_DEVICECHANGE, so there are two threads that can reach _drives and the clients. Since the clients are the device provider and similar code that edits TreeNodes and views, I want every callback on the window thread. A Control.Invoke wrapper would need a control the notifier does not have. The simpler fix is a Windows Forms Timer: its Tick is raised through the message loop of the creating thread, and the constructor runs on the window thread. The System.Threading using can then be dropped.

That change breaks the existing test. It waits on a ManualResetEvent with WaitOne, and the Tick only fires while messages are pumped, so a blocked test thread would never be told about the drive. The client's Added becomes a plain bool. The test then loops Application.DoEvents with short sleeps, up to a bound, until the loop-mounted drive is reported, and the timer is what delivers it on that same thread.